On the checkout screen, the "完成" (finish) hotkey and the Enter key call checkout directly. They skip what the on-screen [完成] key does: it first takes in a scanned pay code and the cash entered, and checks the full amount is covered. Both keys should behave exactly like the on-screen key.

On this checkout page, FinishView and Finish both go straight to DoCheckOut. The on-screen keyboard's [完成] key is handled by OnKbTouchClick with "accept". Going by the summary I'm about to write, that path folds in a scanned pay code and the cash typed on the pad and validates the full amount before checking out. The hotkey and Enter therefore take a shorter route than a touch on the key. They can check out without what was just scanned or typed, or without the full-amount check. Duplicating those steps in the hotkey handlers would drift over time. So I'm routing both through OnKbTouchClick("accept"), which leaves one code path.

I should still confirm that DoCheckOut is reached only through that accept branch, so checkout doesn't run twice, and that an empty input on accept behaves sensibly. A test should drive Enter with a scanned code or cash entered. It should assert the same result as tapping [完成], including refusal when the amount falls short.